The HUD's ammo counts for the local player are wrong whenever the game state holds more than the player's own two weapons, for example when other avatars' weapons are in the ammo table. The clip and inventory counts should always be those of the weapon the local avatar currently holds, wherever that weapon sits in the table.

The code now fills LocalAvatarDescription.weaponAmmo and weaponAmmoInInventory by position. It compares currentWeapon with tables.weaponAmmo.ids[0]. On a match it takes row 0, and on any other weapon it takes row 1. That only holds if the local avatar's current weapon sits in row 0 or row 1 of the table. The table holds every avatar's weapons, so row 1 is often someone else's weapon and shows the wrong counts. With fewer than two rows, reading data[1] is also probably out of range. I could scan ids for currentWeapon by hand, but the table already supports lookup by id through GetCopy, and the fix should go through that lookup.

One edge case is a currentWeapon with no ammo row, for example while switching weapons or before the state arrives. I still need to check what GetCopy does for a missing id. A test should put three weapon rows in the state, set the local avatar's currentWeapon to the third, run ComponentManager.FrameUpdate, and check that the avatar gets that row's clip and inventory counts, not row 0's or row 1's.